Several styles built in C# give their Label text colour (and, in some views, background or stroke colour) a light/dark theme value by constructing the theme binding directly, and that construction does not work from app code. These colours should follow the current light or dark theme, with the same colour pairs as today.

The static `LabelStyle` sets `Label.TextColorProperty` to `new AppThemeBinding { Dark = White, Light = Gray900 }`, with both colours read from `Application.Current.Resources`. The same pattern appears in setters across several views. My understanding is that `AppThemeBinding` is probably not meant to be built from user code. The supported public entry point is `AppThemeBindingExtension` in the Xaml namespace, which produces the binding. So I keep the `Light` and `Dark` values exactly as they are, put them on an `AppThemeBindingExtension`, and pass it through one shared `AppThemeBindings.Create` helper. That helper turns it into the setter value.

I choose one helper over calling `ProvideValue` inline at every site. That keeps each setter to a single expression and gives every file the same pattern. The helper still needs a look: it must return something a `Setter` can apply as a binding, not a fixed colour, or theme switching is lost. Nothing else in the style changes, and the resource lookups still run when the static style is built. A test should apply `LabelStyle` to a Label, switch the user app theme, and check the text colour is White in dark and Gray900 in light.